The audio tests keep their own HTTP client and log in by hand, because the shared test site helper has no way to expose the ETag response header that the GetAudio caching test depends on. Every other web test goes through that helper, so the audio tests duplicate client setup and login code. The shared helper should make the last response's ETag available alongside its status, content type and body. That way the audio tests can use a signed-in site like the others and drop their private plumbing.

The Site helper sends every request through one place. That method records the final location, the status code, the content type's media type and the body bytes, then returns the body decoded as UTF-8. It records no response headers beyond the content type. So AudioTests builds its own HttpClient with a cookie container and posts Account/Login itself. It then reads the ETag header directly so it can check the 304 path with If-None-Match. That duplication exists only because Site lacks the ETag.

I'll add a LastETag property next to LastStatus, LastContentType and LastBytes. I'll fill it in the same spot where the others are set, before the body is read. The header may be absent, for example when the response isn't cached or is an error, so I use TryGetValues and fall back to null rather than indexing. Only the first value matters. I could have exposed the whole response or its header collection, but that would break the existing pattern of simple "Last" properties. Keeping a narrow property matches how the tests already read results. This needs System.Collections.Generic and System.Linq in Site, which AudioTests then no longer needs. AudioTests can take a Site.SignedIn() instance and call site.Send with its own request, since it still needs to attach If-None-Match. While at it, I'm also expanding the one-line summary comments to multi-line form, here and in the other test files.

The existing GetAudio test should keep pinning the behaviour. The first fetch returns 200 with an ETag. A repeat fetch carrying that ETag gets 304, and a different text gets a different tag. Now all of this passes through Site, including a null ETag when none is sent.